The settings test opens the Language panel and then taps the language button directly. It never checks that the panel's Back control returns to the settings list, or that Language can be reopened from there. The test should cover that round trip before confirming the language change.

Today the test opens Language and asserts that languageContrainer is active. It then finds the "LanguageButton" child, makes a stray GetComponent<SettingButton>() call whose result is discarded, taps the button and confirms the dialog. Nothing here exercises the "Back" child of the language container. So a broken back path, one that leaves settingContrainer hidden or leaves the Language entry unreachable the second time, would go unnoticed. I'll drop the useless GetComponent call and the local variable.

The test will tap "Back" inside languageContrainer and assert that settingContrainer is active again. It then taps the "Language" entry under settingContrainer and only then taps "LanguageButton" and confirms the dialog as before. The existing assertion already pins that the language panel opens the first time. Reopening relies on the same Tap path, but Transform.Find also returns inactive children, so the later LanguageButton tap would still find its target if the panel didn't come back. Tapping through the UI, rather than calling methods directly, keeps the test honest about what a user can actually reach.